The controller's null checks on found objects and components use explicit `(bool)` casts. That reads as noise and is inconsistent with idiomatic Unity C#. I want them written as plain truthiness checks, matching the same cleanup in the other scripts, with no change in behaviour.

In Create_Hellhound_Boss and Create_Hellhound, the code looks up a GameObject by tag with FindWithTag. In Create_Hellhound it also fetches a component with GetComponent. Each result is then guarded with `(bool)x`. UnityEngine.Object defines an implicit bool conversion that returns false for null or destroyed objects, so `if (boss)` calls exactly the same operator as `if ((bool)boss)`. The cast is redundant, and dropping it keeps Unity's destroyed-object semantics. I'm not using `!= null` or `?.` instead. Those look similar, but `?.` would change how destroyed objects compare, which is a subtle behavioural change I want to avoid.

Every type involved derives from UnityEngine.Object: GameObject directly, and the component reached through a cast to Attack_Animals_Hellhound. So the implicit conversion applies in each case. The same edit goes into the vampire, pet wolf and snow wolf guardian scripts for consistency. A test only needs to confirm unchanged behaviour: no-op when the tag isn't found, retag to "EnemyWolf" when it is, and start_flag set only when the component exists.